When the RPS API returns no return object for a card-type lookup, GetCardTypeAsync throws a null reference exception during debug logging and on return. Separately, the task tracker treats a task that never finishes as a success. Both should report the real outcome.

In GetCardTypeAsync the info log already handles a missing `response.ReturnObject`, since its record count comes out as 0 in that case. The debug log and the return statement then read `response.ReturnObject.CardType` directly, so a null return object throws a null reference exception instead of producing a result. I use null-conditional access in both places. A missing card type then becomes a null return value, and callers that use this value probably need a look to confirm they can handle null.

In the task tracker, finishing cases such as a null response, a final status, or BadRequest currently `break` out of the retry loop. That means running out of retries looks exactly like success. I turn those exits into `return` and throw a TimeoutException after the loop runs out, with a message that includes the task id and `_maxRetryTime`. The test should check that a panel whose task stays pending past TaskMaxWaitTime gets a TimeoutException. I lower TaskMaxWaitTime in the test backend settings so that test stays short.